Inside our Sydenor.* namespaces, fully qualified references such as SydenorLib.Video.IVideoSync are fragile. If any enclosing namespace, probably one under Sydenor, holds something named SydenorLib, that nearer name wins and the reference resolves wrongly or fails to compile. These references should always mean the root library. Unused SydenorLib usings across the project should go as well.

In this controller, the videoSync field and the Init(ARRoute, IVideoSync) parameter are both written as SydenorLib.Video.IVideoSync, and the code sits inside namespace Sydenor.Backend.AR.Controller. C# resolves the leading identifier SydenorLib by walking outward through Sydenor.Backend.AR.Controller, Sydenor.Backend.AR, Sydenor.Backend and Sydenor before it reaches the global namespace. So a namespace or type called SydenorLib at any of those levels would shadow the library. Prefixing global:: pins the lookup to the root and leaves the type itself unchanged, so callers of Init are unaffected.

I could add a using SydenorLib.Video directive and write plain IVideoSync instead. That is only reliable if the directive sits outside the namespace block, and it would change this file's import surface. global:: is explicit and stays local to the two references. The same fix applies wherever SydenorLib is written fully qualified inside Sydenor namespaces: the ARRoute property and InitSceneAsync, UIUtils.CreateTexture, and the SydenorLogger.GetLogger fields. While going through these, I drop usings that nothing references. A build is the main check, and Init should still accept the same video sync object.